Fixed-odds bet payouts can come out one gold short of what the betting board promised. A stake of 100 at odds of 1.15 should pay the 115 the board shows, but settlement pays 114. Payouts must match the displayed figures, or players see the game short-change them.

In FixedOdds mode, settlement pays each winning bet as Math.Floor(bet.Amount * _rules.FixedOddsMultiplier), regardless of the losers' wagers. The trouble is binary floating point. 1.15 is not exactly representable, so 100 * 1.15 evaluates to something like 114.99999999999999, and flooring turns that into 114. PotentialPayout, which the board figures probably come from, already adds 1e-9 before flooring, so the board shows 115 while the ledger credits 114.

I'll add the same 1e-9 epsilon here rather than switch to decimal or rounding. Switching would change the documented floor behaviour (15 at 1.5 must still pay 22), and the settlement would no longer agree with PotentialPayout. An epsilon this small cannot push a real fractional result such as 22.5 across an integer. Pool mode and HouseCovered stay as they are. I'll update the comment to explain the epsilon. A test should pin down 100 at 1.15 paying 115 and 15 at 1.5 still paying 22.